Callers often need to compare user-entered text without caring about case, where a missing value and an empty one should count as equal, and sometimes ignoring surrounding spaces as well. Each caller writes this by hand today. Some screens also need numbers shown as Roman numerals. Shared string helpers for both would keep this behaviour consistent everywhere.

The string extension class in the System namespace already has a TRIM helper, an upper-casing helper that uses CultureInfo.CurrentCulture, and RemoveVietNamSign. It has nothing for case-insensitive equality. I will map null to string.Empty on both sides and compare with StringComparison.CurrentCultureIgnoreCase. That matches the culture choice of the existing upper-casing helper, so I prefer it over an ordinal comparison. The trimming variant will run both values through TRIM and then reuse the plain comparison. I still need to check that TRIM accepts null. The Roman numeral helper will walk a descending value table that includes the subtractive pairs such as 900/CM and 4/IV, so an input of 0 or less falls through and returns "".

StringBuilder needs System.Text, so the usings at the top of this file need a check. Callers in other namespaces, such as the Norralia.Database files, probably need a using System directive to reach these extensions. Tests should pin down the following: null equals "", "abc" equals "ABC", " a " equals "A" only when trimming, 4 gives "IV", 1994 gives "MCMXCIV", and both 0 and negative input give "".